The helper that runs a menu handler while a timer fills and confirms its modal dialog lives only in the 1D processing tests. The start-up options test therefore repeats the same timer-and-reflection boilerplate by hand. The helper should be available to every test in the MainFormTests class, so dialog-driving tests stay short and behave the same way.

Today Answer<T> sits in the partial MainFormTests file for the Processing and Peak Pick tools. It starts a 20 ms timer that walks Application.OpenForms. It fills the modal form of type T and sets its DialogResult to OK, closes any other modal form, and increments shown. Then it invokes the handler on form through reflection and disposes the timer in a finally. The start-up options test duplicates all of this inline. The only differences are that it sets module_folder and presses button_OK through Member<Button>.

I'll move Answer<T> into the shared partial file next to Call and Member, where System.Reflection is probably already imported. The start-up test then becomes a single Answer<StartOptionsDialog> call with a lambda setting module_folder. Setting DialogResult instead of clicking OK changes behaviour only if StartOptionsDialog's OK handler does work that the caller relies on. I need to check that gp.module_folder is still copied, and the existing assertion that it equals "modules_set_here" pins that down. After the move, the System.Reflection import is unused in the 1D file. System.Reflection and System.Windows.Forms are unused in the start-up test file, so those imports go.